The easing helper driving the daily reward spin is called QuinticEaseOut, but it computes an exponential ease-out. That misleads anyone reading or tuning the animation. Rename it so the name matches the curve, with no change to how the spin looks or sounds.

The daily reward spin loop adds Time.deltaTime to tick and calls QuinticEaseOut(tick). It lerps the angle from 0 to targetAngle by the result and plays the sound once val passes 0.8. The comment on the helper already describes the curve as 1 - 2^-10p clamped exactly at 1, so it is an exponential ease-out, not a quintic one. CircleWaveControl has the same kind of mismatch, where EXPONENTIAL_IN_OUT is really an ease-out, and it gets renamed too. So I am renaming QuinticEaseOut to ExponentialEaseOut instead of swapping the formula to a true quintic. A real quintic would change the spin's timing and the moment val reaches 0.8.

The body stays as it is, and only the declaration and its call site in the spin loop change. The method is public, so I still need to search the project for other callers that would break. A test should pin down that the function returns exactly 1 at p = 1, that it returns 0 at 0, and that the spin's sound still plays only once.